When saving material property comments in the resource dialog, a row whose comment is empty still causes a new material property to be created and added as New, just to carry a blank comment. Only non-empty comments should produce a new property, so that no empty property records get saved.

When a grid row has a Tag, the code picks a target property id: the value property if lProp1 is not -1, otherwise the unit property taken from dr.Cells[2].Tag. If that property already exists in mb.Properties, the comment is assigned to it. Otherwise the else branch builds a new ABPDTypes.MaterialProperty from m_mManager.TypeMaterialProperties[propId] and adds it as New. That branch never checks the comment text. A row whose Tag holds an empty string therefore produces a new property that carries nothing.

I'll turn the else into an else-if that requires dr.Tag.ToString() to differ from string.Empty, and update the comment to match. I'm keeping the existing-property path as it is. Assigning an empty comment there probably clears an earlier comment, and that should still happen. Whitespace-only comments still create a property; I'm not trimming. A test should cover three cases: an empty Tag with no existing property adds nothing, a non-empty Tag adds a New property, and an empty Tag on an existing property sets its Comment to empty.